In the ASD report, the tension yielding check of the gusset at the brace end and at the brace mid-section compares the computed stress fn with the wrong value. The right-hand side is the resistance factor divided by the safety factor, a dimensionless ratio, instead of an allowable stress. Both inequalities should compare fn with the gusset material's yield stress divided by the safety factor.

In both ASD gusset section checks, the code computes the combined stress dFn and formats the formula values, including dResistanceFactor and dSafetyFactor. It then calls Inequality1_GR("Inequality_Stress", dFn, dResistanceFactor / dSafetyFactor). That limit has no stress units, so nearly any real stress fails it and the report prints a meaningless bound. The allowable ASD stress is the yield stress over Ω. The gusset's material is already held in m_GussetMaterial, so the limit should be m_GussetMaterial.Fy / dSafetyFactor. I am keeping dResistanceFactor in the formula-values paragraph because the prompt string probably still expects it as an argument. I am not changing that text here.

The same wrong expression appears in the brace-end check and in the brace-mid check, so both need the fix. Fy has to be in the same units as dFn, which I should confirm against how the material values are used elsewhere in this file. A test should read the second value of the "Inequality_Stress" inequality from the generated report and check that it equals Fy/Ω for the gusset steel, not a small ratio.